The settings DTO's RestoreDefaults hard-codes its default values inline. These are the currency "CHF", the powder cost of 10, zero for the four maintenance counters, and the "Nm³/h" air unit. Navigation keys and similar values elsewhere are also typed as string literals. The defaults should come from the one place the app keeps its shared values, so that a change there reaches every user of the value and copies cannot drift apart.

Today RestoreDefaults sets Currency to the literal "CHF" and PowderCostPerKilogram to new decimal(10).ToString(). It sets InjectorInsertSleeve, GunElectrodeHolder, GunNozzle and PowderHose to 0.ToString(). It rebuilds WeightUnits and AirUnits with literal entries. The problem is duplication: if these defaults live anywhere else, nothing ties them together. I'll add a reference to RalmeRia.Common and read each value from AppConstants. That means Currency, PowdercostPerKilogram, the four ...InHours counters, and NmH for the first air unit. I leave "kg", "pound" and "scfm" alone for now. The values still go through ToString(), so they stay culture-formatted strings as the comment says. The constants therefore need numeric types that format to "10" and "0" in the same way the decimal and int do now.

The list order and the selection order stay as they are. SelectedItemAir still reads AirUnits[0] after the list is rebuilt, so it still equals the NmH entry. The same constants class also supplies navigation keys such as HomePage and NorvedexContactPage. Those keys must keep the exact strings callers use, or navigation breaks. A test should call RestoreDefaults and assert the same strings as before: "CHF", "10", "0" for each counter, "kg" and "Nm³/h" as the selections.